With the card cash desk option (KasaPolcard) switched on, a repayment that is not settled in cash still leaves its document in the card lists. The next cash repayment then issues a card cash document that also covers that earlier, non-cash one. The card cash document should cover only cash repayments. A related problem sits in the payment-method dialog: when it opens with a preselected method, the date field's lock does not match that method until the user changes the choice. Both need regression tests.

The card lists in the rozliczenia form are filled on every repayment, whatever the payment method. WystwaDokKasowy issues and empties them only for a cash repayment when CLOgolne.KasaPolcard is set. So an entry left by a transfer repayment stays in the lists and ends up in the next KPK. The fix in the form returns early unless the repayment kind is RodzajSplaty.Wszystkie and KasaPolcard is on. With the option off, the lists now stay empty instead of keeping entries for the life of the form. I am pinning this down with a test rather than trusting the comment.

The new test turns on KasaPolcard and creates two documents, FV/1 for 300 and FV/2 for 100. It repays FV/1 first with Sposob(1), and probably nothing is issued for that. It then repays the remaining item, FV/2, with Sposob(2) and answers the two confirmation dialogs. The expected kasowe output is exactly one KP and one KPK, each for FV/2 at 100.00. If the earlier repayment were still in the card lists, the KPK would also name FV/1. Checking the full string, not just whether it contains FV/2, is what catches that leak.

For FmFormaSplaty, the date lock is only applied after the user picks a method. A dialog opened with the document's method 2 preselected therefore starts with edData editable. I am adding an assertion to the existing method-list test that a dialog built with method 2 and amount 10 has the DateTimePicker disabled. The dialog-side fix calls UstawEdycjeDaty at the end of setup when btWybierz is enabled. It also routes Return through btWybierz.PerformClick with KeyPreview on, so a disabled button is respected.